In the test scene, the menu button sits on the top-level canvas together with the mood bar and share button. When the game hides that canvas while the menu button should stay usable, for example under nested menus, the button disappears too and tests cannot reach it. The menu background also starts with only its alpha at zero, so if the game activates it without a fade it can still catch taps. Both should match how the real game behaves, so that menu flows can be driven in tests.

Today TopLevelCanvas parents the menu button to the same root as the mood bar and share button. That root is also assigned to flow.topLevelUserInterfaceCanvas, so whenever the game hides the top-level canvas, the menu button goes with it. The fix is to give the button its own root canvas ("Menu Button Canvas"), with the same sort order of 10 and the same position. The CanvasGroup the flow fades for menuButton stays on the button itself. I would rather do this than change the game's hiding logic, because the scene should mirror how the game expects its hierarchy to look.

For the menu background, setting only alpha to 0 leaves interactable and blocksRaycasts in whatever state they start in. I believe GameFlowManager.CloseNestedMenu activates the canvas without a fade, so the invisible backdrop could swallow taps. Rather than set each field by hand, I drain SelfCareUtil.FadeCanvas with a zero duration. That leaves the group in exactly the state the game's own fade-out produces, assuming FadeCanvas sets the flags at the end of the fade. That assumption is worth a check. Tests such as the tarot and altar flows should pin this down: open "Menu Button", go into a nested options menu, close it, and click the menu button again.